In the intro sequence, each ring that FireRing spawns shrinks but is never cleaned up afterward. Rings keep piling up in the scene. When a ring finishes shrinking, it should be destroyed by this intro script's own completion handler.

FireRing instantiates ringPrefab and starts an iTween.ScaleTo down to 0.3 over 2 seconds, with "oncomplete" set to "DeleteMe" and the ring itself passed as "oncompleteparam". iTween sends the oncomplete message to the tweened object unless told otherwise, so the message goes to the ring. The ring probably has no DeleteMe method, which leaves the callback unhandled and the ring alive. DeleteMe lives on this script, so I'll add "oncompletetarget" pointing at gameObject. The message then reaches IntroScript, and it gets the ring as its parameter to destroy.

Another option is a self-destruct component on the prefab, but that spreads the cleanup logic out and changes the asset. Routing the callback here keeps the cleanup in one place. I'll also update the comment to say it is this script's handler. I still need to check that DeleteMe accepts a GameObject and destroys it, and whether FireCricle or similar methods have the same missing target. A good check is that after about 2 seconds, no ring instances remain in the scene.